Several test classes (quests, roles, events, battles, shop) each keep a private helper that registers a new player and brings them to the home screen. The copies have drifted. Some close the reward alert and the login reward view, one closes only the login reward, and the shop one closes neither. One accepts a shared server and the others do not. Tests that should start from the same place can therefore start slightly differently, and each fix has to be repeated in several files. I want one shared, documented way for a test to get a fresh player on the home screen, with an optional shared server.

Today QuestTests and RoleTests each have a static Home(name) that builds a GameSession, calls RegisterAndEnter(name, "pw", name), and then clicks MainScene/AlertRewardView/BtnConfirm and MainScene/LoginRewardView/OnCloseClick. EventTests has the same body under the name Enter, and it also takes an optional GameServer so the raid test can put two players on one server. BattleTests' AtPoint inlines the setup, clicks only the login reward close, and then goes to the map. ShopTests' Home does only the registration before its own EndTutorial and setup steps. So there are five copies of one setup, and they already disagree about which popups get dismissed.

The obvious fix is a single public static factory on GameSession itself, AtHome(name, server = null). It builds the session with new GameSession(null, server) and calls RegisterAndEnter with password "pw" and the name as both account and nickname. Putting it on GameSession rather than on a shared test base class means the test classes need no inheritance changes, and the server parameter covers the EventTests case without a second overload. The factory stops after RegisterAndEnter and does not carry the two popup clicks. The doc comments on the old helpers said "when it shows", which probably means those clicks do nothing when the view is absent. Before I rely on that, I still need to check what RegisterAndEnter leaves on screen for a new player. If the alert or the login reward can still be open, the home-screen assertions will show it, and the dismissal belongs inside the factory rather than back in each test.

Once the factory exists, I delete the private Home and Enter helpers in QuestTests, RoleTests and EventTests. Every call site changes to GameSession.AtHome, and this includes both raid players in EventTests, which pass the shared server. QuestTests' Explored builds on it, and BattleTests' AtPoint becomes AtHome followed by the map clicks. ShopTests keeps its own Home because it adds EndTutorial and a setup callback, but it starts from AtHome. Its existing reconnect with new GameSession(null, game.Server) stays as it is.

No new behaviour needs its own test. The existing suites are the check: the home assertions in the quest, role and event tests, the banner check in HomeBannersShowTheRunningEventsAndOpenThem, and the two-player raid sharing one server. If all of these still pass from AtHome, the shared entry point reaches the home screen for every kind of test that used one of the old copies.